Two gaps around the shop and ads. First, when a player with more than one owned tiger picks one in the shop and then leaves through the shop's close button, the game should return to the level list and keep that tiger selected. Second, after a win the game shows the banner as expected, but a full-screen interstitial that has finished loading is apparently never shown. Once an ad has loaded, it should appear after the next win; before that, none should appear.

The ad script currently only shows and hides the banner. Nothing reacts when the ad controller reports that an interstitial has loaded. The after-win path probably checks `Ana.gecis_m` before showing one, so that flag never gets set and the interstitial never appears. I'll have the script subscribe to `OnInterstitialLoaded` in `Start` and set `Ana.gecis_m = 1` there. I prefer that to polling the controller every frame: the event already exists, and the flag ties readiness to a real load. In the existing rate/share test, which does no load, I'll assert that no "admob: show interstitial" line appears. Then I'll call `LoadedForTest()` on the controller, click `bitti_replay_sc` again, and expect the interstitial line. The old test name no longer fits, so it gets renamed.

For the shop, the test scene has no `settings_ex` close object under the shop panel yet. It needs one, or the click has nothing to hit. I'll edit the saved `data.dat` so `select_m` marks more tigers as owned, then open the shop and click the third tiger sprite. After closing, `Panel_levels` should be shown and `Panel_select` should not. After a couple more frames, `Ana.select_i` should still be 2. That guards against anything resetting the choice on exit. Whether the game code itself mishandles this path still needs a look as I wire it up.